In the layer tree, a node that has children can't be reliably expanded or collapsed. The control draws every row itself, so the system plus/minus glyphs either don't show or don't line up with what is painted. Users need a visible expand/collapse marker in front of each parent node's checkbox that toggles the node when clicked. Separately, dragging a layer under Mono sometimes moves the wrong layer, the one under the cursor after it has moved rather than the one pressed. The dragged layer must always be the one the user pressed.

The tree uses `DrawMode = TreeViewDrawMode.OwnerDrawAll`. The draw handler computes `x = node.Level * Indent + 4` and paints the checkbox at that x, then the label. Nothing paints an expand/collapse glyph. In `OnMouseDown` the same x is the start of the checkbox hit test. The system plus/minus area is still enabled, but its position has nothing to do with our layout. So a parent node has no visible toggle, or one that doesn't match the picture. Since we draw everything, I want to own the glyph too: turn off `ShowPlusMinus` in the constructor, draw a small box of width `MarkSize` (9) at the start of the row, and shift the checkbox right by `MarkSize + 3`. The draw code and the hit test in `OnMouseDown` have to move by exactly that same amount, or clicks will miss the boxes. I'll reserve the mark column even on leaf nodes so checkboxes stay aligned at each level, and only draw the mark when `node.Nodes.Count > 0`.

The mark is a rectangle in `SystemPens.ControlDark` with a horizontal bar, plus a vertical bar when `!node.IsExpanded`, so it reads as "+" when collapsed and "−" when expanded. Clicking within `[x, x + MarkSize)` on a node with children calls `node.Toggle()`. Because the checkbox range starts after the shift, a click on the mark can't also toggle the check state. The gap between the two is dead space, which is fine. One open point: the base `OnMouseDown` probably still runs afterward and may select the node, and that still needs a look. Selecting on a toggle click seems harmless.

The drag problem: Mono raises `ItemDrag` after the mouse has moved and passes the node under the cursor at that moment, not the node that was pressed. A quick drag across rows then moves a neighbour. The fix is to remember the node in `OnMouseDown` as `pressedNode`, only for left clicks and null otherwise, and have `OnItemDrag` use `pressedNode ?? e.Item`. On .NET both agree, so nothing changes there. The fallback covers a drag that somehow starts without our mouse-down being recorded. Pressing on empty space leaves `pressedNode` null and falls back to `e.Item`. I keep the `e.Button == MouseButtons.Left` check.

I considered keeping `ShowPlusMinus` and drawing our glyph where the system expects it. But its hit area isn't under our control across platforms, and it would clash with the custom layout.

Tests should check several things. Clicking the mark on a parent toggles `IsExpanded` and leaves `Checked` unchanged. Clicking the shifted checkbox still checks and tri-state propagates. Leaf nodes ignore clicks in the mark column. Under Mono, pressing node A and dragging quickly over node B moves A.